The preview area draws its command text and its input cursor in the generic primary font. Other ASDE-X elements, such as the coast list, the DCB buttons and the temporary data text, are moving to a dedicated ASDE-X font. The preview area should use that same font so that all on-screen text looks consistent. The cursor must still line up with the characters at every preview-area character size.

Today WindowElementPreviewArea sets a font in three places, and all use FontType.Primary. The first is the early-return path that lists position names with their runway ids. The second is the main block of topLines. The third is the cursor math, which sizes each column from Engine.GetCharSize and Engine.GetFontSpacing for that font. The surrounding elements are switching to FontType.Asdex, so the preview area would end up as the odd one out.

The font has to change in all of these calls together, not only in RenderText. The cursor's start point assumes that column N begins after N character widths and N-1 gaps. If the glyphs are drawn in Asdex while they are measured in Primary, the cursor drifts off the text, and the drift grows with the column and with PreviewAreaCharSize.

The cursor line call also passes absolutePosition: true. I am dropping that so the call falls back to the parameter's default, and I still need to check what that default is and whether the line-drawing overload still accepts the flag. The cursor coordinates come from the same rect and metrics as the text, so I expect them to be in the same space as the text.

A test, or a careful visual check, should confirm a few things. Both text paths render in Asdex. The cursor sits under the right character at column 0, at a later column, and on a line below the header and inhibit lines. The check should also cover a couple of char sizes.